In the spin wheel sector setup, the loop that decides whether each freak prize sector is offered uses a local flag named just `a`. The name says nothing about what it tracks, so anyone reading or changing which freak items can appear on the wheel has to trace the whole loop to understand it. Please give the flag a name that explains itself. Which sectors show up on the wheel must not change.

For each `SpinWheelSector` in `freakSectors`, the code first deactivates the sector's game object. If `PlayerProgression.FreakItems` is not null, it loops over the player's freak items and sets a local bool `a` to true whenever a matching condition holds. Those conditions cover Helmet when `GameInfo.HelmetEnabled` is false, Boost when `GameInfo.BoostEnabled` is true, PowerGrip for Grip, GhostCar for Ghost, and Gas whenever `PlayerProgression.Fuel` is below `MaxFuel`. The result goes into `f.available`. If `FreakItems` is null, `available` is simply true. The only problem is readability. `a` hides the fact that this is an availability flag, which matters here because the Helmet and Boost checks have opposite polarity and are easy to misread.

I will rename the local to `available`. It mirrors the field it ends up in, `f.available`, and the member access keeps the two distinct. I am not restructuring the checks or pulling them into a helper. A rename leaves no room to shift the behaviour, including the odd Gas check that ignores the loop variable. The local is method-scoped, so nothing else needs updating. A test, if one exists, should confirm that `availableFreakCount` and each sector's `available` value are the same as before for a given set of freak items and fuel levels.